Bebop no longer compiles. Both places that reach the active scene go through `Scene.Scene2d.Active`, and that qualification no longer resolves in this class. Bebop should again find its Rocksteady partner on Reset and read the current camera during the team-up charge, behaving as it did before.

Bebop reaches the active scene in two places. In Reset it fetches the first Rocksteady with GetGameObjectsOfType and FirstOrDefault. In the team-up branch of Tick it reads CurrentCamera to pick the closest target to the camera centre. Both write `Scene.Scene2d.Active`. Inside a game object, `Scene` probably binds to the instance's own Scene member rather than a namespace, so `Scene2d` isn't reachable through it. The sibling changes point the same way: a `using CalteRia.Scene` is added elsewhere, and other actors already call `Scene2d.Active` unqualified. I'll write `Scene2d.Active` directly and check that this file's usings bring it into scope. I'm not spelling out `CalteRia.Scene.Scene2d`, because the bare name matches how the rest of the actor code reads.

This is a compile fix only, so behaviour stays as it was. `_rocksteady` is still null when the scene has no Rocksteady, and the `_rocksteady != null` guard before GetCurrentActionTimeEstimate still covers that. To test it, build the project, then run a Bebop fight with and without Rocksteady. Confirm the partner is found, and that the team-up charge only retargets toward the camera centre when the partner is present.